The random-string helper in our utilities ignores the requested length and always returns 20 characters, and it can never pick the last character of its alphabet. Separately, HumanTime shows 0.7 seconds as "00:00.69" rather than "00:00.70". Both helpers should return what callers and players expect.

Today GetRandomString loops a hard-coded 20 times regardless of the len argument. It indexes the alphabet with UnityEngine.Random.Range(0, characters.Length-1). The integer overload of Range excludes its upper bound, so the final 'N' is never chosen. The fix is to loop to len and pass characters.Length as the exclusive maximum. The alphabet repeats 'C' and has an extra 'o', which biases the output slightly. I leave it alone because that is outside this fix.

In HumanTime, TimeSpan.FromSeconds no longer rounds to the millisecond on newer runtimes. A float like 0.7f is stored just under 0.7, so it truncates to 699 ms and prints .69. I will round secs * 1000 away from zero and build the span with FromMilliseconds. That restores the old behaviour, and the existing range guard still applies. Tests should check that GetRandomString(16) has length 16, that a long string contains 'N', and that HumanTime(0.7f, true) gives "00:00.70".